The JSON bookmarks test class mixes two concerns. It checks how entries inside a bookmarks file are parsed, and it also checks what happens when the file is missing or truncated. I want this class to cover entry-level behaviour only, with its comments describing just that. The file-level guarantees still need to be tested: nothing loads, and the file is never created or rewritten.

Right now one summary comment sits over two tests. The first is a theory with two cases: a null content, meaning no file at all, and a truncated `{ "roots": { "bookmark_bar": ` string. For each case it builds a `JsonBookmarks` on an `AdvTree` and calls `GetBookmarks` and then `RemoveCheckedItems`. It then asserts that the tree and `listCheckedNodesEdgeChrome` are empty, that the file exists only if content was written, and that any written content reads back as the same text. The second test, `AnEntryWithoutAnIdIsLeftOutAndItsSiblingsLoad`, is about one bad entry among good ones, which is a different level of concern.

I'm taking the theory out of this class and trimming the summary so it describes only the id-less entry case. That way the comment doesn't promise coverage the class no longer has. Deleting it outright would lose real guarantees, especially that a broken file is never created or overwritten. So I still need to confirm those assertions exist wherever file handling is tested. I also need to check whether `Path` is still used here; it probably is through `NewTempFolder`, but if not, a now-unused import should go.